In the MeepSetpCompanyStatusComposite wrapper, setting the Me* fields (range set, locked flag, mode, alert, alert code, selected count) updates the in-memory struct but does not reach the underlying composite field's components. The keys used to index the component collection do not match the component names, so those values are probably dropped or fail. The same mismatch appears in several other composite wrappers in the Mekorma Enhanced ePayments dictionary. Writes through these properties must land on the right Dexterity composite components.

Each synchronize helper in this composite does three things. It writes the value into _CompositeStruct. If _ComponentCollection is not null, it writes the value into that collection by string key. Then it calls synchronize(_CompositeStruct). The keys today are the .NET property names: "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert", "MeAlertCode", "MeSelectedCount". The collection is probably indexed by the component names as defined in the dictionary, which probably use the ME_ prefix form ("ME_RangeSet" and so on). If so, the lookups miss, and the component-level write never reaches the live field.

The fix is to make those string keys the dictionary component names. The other option would be to change how the collection resolves names, for example by mapping the property-style names. That would touch shared infrastructure and hide the mismatch. Correcting the literals keeps each wrapper explicit and matches how the rest of the generated accessors address components. The struct assignment and the null guard stay as they are. When _ComponentCollection is null, only the struct is updated and synchronized, same as now.

The same correction is needed in the sibling composites in this namespace. Several of them also carry MeNumberingKey, whose key becomes "ME_NumberingKey". I still need to check any further wrappers and read accessors that use the old Me-style keys, and also that every ME_ name really exists in the dictionary, including ME_SelectedCount, which only this composite uses. A test should set each property on a composite that has a component collection and assert that the matching ME_ component holds the value. It should also check that a null collection still updates only the struct.